The logic-light grid on the DMX settings page has three problems. Once the total logic-type value reaches 48, every change to the logic-type column is refused, even one that lowers a channel's type and would free up capacity. Ticking the enable box while the limit is already reached still enables the row's other cells, even though the new entry is refused. Errors raised while editing the grid are only written to the debug output, so users get no feedback at all. The grid should allow any edit that keeps the total at or below 48 and should tell the user when something fails.

In the cell-edit handler, the logic-type branch tests whether the sum of LogicType across DMXTmp.myLogicLight is already at least 48. If it is, the cell is reset to the stored strLogicType, whatever value the user picked. That check looks at the current total and ignores the requested value. At the cap, moving a channel to a smaller type is refused even though it would bring the total down. Below the cap, a jump to a larger type can push the total past 48, because nothing checks the result.

I will look up logictmp once, before the test. The new type is the index of strCellValue in clLogicType.Items plus one, the same formula the assignment uses now. An edit is rejected only when the current sum, minus logictmp's LogicType, plus the new type, is greater than 48. That allows a total of exactly 48 and allows any edit that lowers the total. The assignment then uses that same computed value, so the test and the stored value cannot disagree. If no entry matches LoopID, the rejection branch used to dereference a null logictmp. With the lookup done first, the condition requires a non-null logictmp, and a null falls through to the else branch, which already guards against it.

In the enable-checkbox branch, SetEnable(e.RowIndex, true) runs before the capacity check. A refused enable therefore still unlocks the row's cells. I will move the call into the else branch so it runs only when a new logic entry is actually created. The check that entry is refused at a sum of 48 or more stays as it is.

The catch block will show the exception message in an FrmHint so failures are visible, in addition to the existing Debug.WriteLine. Both that hint and the one in ShowHint will be wrapped in using blocks so the modal forms are disposed. Tests should cover these cases: lowering a type while the total is 48 is accepted; raising a type so the total would exceed 48 is reverted to the old text; an edit that reaches exactly 48 is accepted; and a refused enable leaves the row's cells disabled.